The level manager spells "community" wrong ("Comunity") in the public members that report whether a community level is loaded and that hold its server response data. The pause, level-complete and vote panels all read these members, so the misspelling spreads into UI code and is easy to mistype or miss in a search. I want these members spelled correctly, with no change to how community levels load, unload, show in menus or get voted on.

Today `LevelManager` has a boolean property `ComunityLevel` that is true while `comunityLevelResponseData` is non-null. `OnLoadComunityLevel` sets that data. Unloading, loading from a file path and loading from editor JSON clear it. Reloading the current JSON level saves and restores it across the unload. In `PausePanel` the flag is copied into `NodeMapPanel.ComunityDirect`. It also blanks the level number and shows the localized community name, and it hides the highscore button in both the not-started and playing states. The level-complete and vote panels read the same members, and the vote panel sends `comunityLevelResponseData.hash`.

I am renaming only the `LevelManager` property, its backing data property and the private handler, then updating every reader, this file included. I am leaving `NodeMapPanel.ComunityDirect`, the `CLoadComunityLevel` message type and `LocPlayComunityLevelName` alone. The message type probably has senders I would need to hunt down. The localization constant may be tied to key strings in assets, so renaming it could break a lookup for no gain. Keeping the scope to the manager's members keeps the change mechanical.

Nothing about behavior should move. Every condition keeps its operands and order. The private setter stays private. The save-and-restore around the reload path must still use the renamed property on both sides. The compiler catches any missed reference, so I'll search the whole project for the old names as well. A test should check that loading a community level hides the highscore button and sets the node-map direct flag, and that reloading it keeps the response data. Voting up or down should still send the level's hash with "1" or "0".